The drag-and-drop part-placement script has two private fields whose names hurt readability. The array that holds each part's material before it is swapped for the yellow placeholder is misspelled, and the boolean that tracks whether a drag is in progress has a name that says nothing about what it means. I'd like both renamed to correctly spelled, self-explanatory names as part of the wider cleanup of misspellings in our scripts. Drag, drop, highlighting and material-restore behaviour must stay exactly the same, and no inspector setup should need redoing.

Today the class stores each model part's material in orignalMat during setup, replaces it with yellowMaterial, and puts it back in EnableOriginal(n) once the part is placed. A separate flag, event_true, is set to true in what is probably the begin-drag handler (alongside dragend = false and recording lastpos), set back to false in the end-drag path (alongside dragend = true), and read in Update under activeUpdate to decide whether to run the per-frame drag logic. The logic is fine. The problem is naming: orignalMat is a typo, and event_true hides that the flag simply means "a drag is currently happening".

I'm renaming orignalMat to originalMat and event_true to dragging. Both are declared private with no serialization attribute, so Unity stores no scene or prefab data under these names. That makes the rename purely local to this class and costs no inspector wiring. I'm deliberately leaving the public fields alone, such as fbx_3DModel, dropSprite, takingPos and spriteNum, even where their style is uneven. Renaming a public serialized field would silently drop its assigned references in every scene that uses this component. Other scripts may also set takingPos or spriteNum by name, which would need a look first. dragend stays as it is. It pairs naturally with dragging, and changing it would widen the scope for little gain.

The remaining risk is string-based lookups. The class calls Invoke("FindObjs", 0.1f), but neither renamed member is a method, so no string reference can point at them. I'll still search the project for the old identifiers to confirm nothing else refers to them, for example through reflection or SendMessage. Because both fields are private, the compiler should catch any missed use inside the class.

Since behaviour must not change, verification is a manual play-through rather than new logic tests. Each part should start yellow. Dragging a sprite should drive the Update path only while the drag lasts, and stop at drag end. A correct placement should restore the part's own material through EnableOriginal. The rule that spriteNum sits at totalParts + 1 after a placement, keeping Update and OnDrop inert until the next drag, should still hold.